When the same plenum fan's graph is drawn more than once, later drawings come out laid out for the units and size of the first call rather than the ones asked for. For example, asking for imperial at a smaller size after a metric drawing still gives the metric layout. Each plenum graph should follow the output units and drawing size requested for that call.

Plenum graphs are cached under a key built from productCode and calculatedFanData.calculationUnits. On a cache hit, the GraphControl stored by the first call replaces the one passed in. That means its size, fonts and scale fields all come from the first call, while the drawing surface was already sized from the new GraphControl. The key uses the fan data's calculation units, not the graphUnits requested for output, and it ignores the drawing size entirely. So a second call for the same product with other output units or another size hits the cache and draws with the stale layout.

I will put graphUnits, drawingSizeX and drawingSizeY into the key. A stored GraphControl is then only reused for a call asking for the same units and size. Dropping the cache or reworking the hit path would be a larger change, and the cached curves are kept in metric anyway, so keying on the layout inputs is the narrow fix. The cost is one cache entry per units and size combination. The comment on the hit branch needs rewording: the stored GraphControl is now tied to the same output units and size, and the scale fields are meant to be set afresh by PrecalculateDrawingArea afterwards, which I should confirm. A test should draw the same fan as metric at 640, then imperial at 320, then metric at 320. Each time it should capture the GraphControl that reaches PrepareDrawingArea and check its units, its width and a height of three quarters of the width.